When a Relativity batch import (native or image) is cancelled while the job is waiting between completion checks, the cancellation propagates but the running Relativity import job keeps going. Cancelling should also stop the import on the Relativity side, so no stray work continues after the user cancels.

Both wait loops poll for completion by awaiting Task.Delay with configuration.CompletionWait and the cancellation token. If cancellation arrives during that delay, the delay throws OperationCanceledException straight out of the method. The relJob or importImageJob that was started is never told to stop, so Relativity probably keeps importing the batch after the caller has given up. The image loop also calls cancellationToken.ThrowIfCancellationRequested elsewhere in its body. Whether that path aborts the job still needs a look, but I am leaving it alone for now.

The fix is to catch OperationCanceledException around each delay, call Abort on the matching job, and rethrow. Rethrowing keeps the exception the caller already expects. I prefer this narrow catch to a broad finally because a finally would also abort on normal completion. A test should cancel the token during the wait and check two things: Abort is called exactly once, and the OperationCanceledException still reaches the caller.